The filter tests for brightness and contrast each write out their own nested loop that walks every pixel of the result bitmap and compares it to one expected colour. The same loop is copied in both tests. The width and height are typed in again, separately from the sizes passed to MakeImage, so they can drift apart without anyone noticing. I want the "every pixel equals this colour" check written once and shared by both tests. The tests should stay short, and the loop bounds should always match the bitmap actually produced.

Brightness_AddsToEveryChannelOfEveryPixel and Contrast_StretchesAroundMidGrey both build a uniform image with MakeImage and run it through Filter. They then loop over y and x with hard-coded limits: 4 and 6 in the brightness test, 3 and 5 in the contrast test. At each position they assert that GetPixel(x, y).ToArgb() equals one expected Color's ARGB. The limits repeat the sizes given to MakeImage. If someone changes the image size and forgets the loop, the test either checks only part of the image or goes out of range. The pattern is also duplicated, and later tests will probably want it too.

I'll add a small static helper next to the existing row-reading helper. It takes the expected Color and the Bitmap, loops to bmp.Height and bmp.Width, and compares ToArgb values with Assert.Equal, which is exactly the comparison the tests make today. Reading the bounds from the bitmap removes the duplicated constants. I considered having Filter or MakeImage return something with the expected size attached, but that would change shared helpers for no gain. Tying the loop to the bitmap's own dimensions is simpler and can't go wrong.

The expected values stay as they are: (251, 231, 151) for brightness 40 on (200, 180, 100), and (215, 33, 128) for contrast 20 on (200, 50, 128). The extra single-pixel clamp assertion in the brightness test stays unchanged. The two image formats, 32bppArgb and 24bppRgb, still go through GetPixel, so the alpha part of ToArgb behaves as before. The assertions are the same, so both tests should keep passing with identical coverage. Only the repeated code goes away.